When the sensor log has wrapped past the plot width, the scope redraw shows a stale sample where the newest reading should be. The plot should always show exactly the most recent window of log entries, with the latest value in its slot.

In the ring case, where m_Log_Index exceeds plot_width, the loop starts at m_Log_Index - 1 and keeps going while i is greater than m_Log_Index - plot_width - 2. That runs one step too far. With width 100 and index 250 it visits 249 down to 149, which is 101 entries. Entry 249 and entry 149 both map to slot 49 through i % m_Plot_Width. Because 149 is written last, the newest clear and red samples in slot 49 are replaced by values from a full window ago. The comment describes this same off-by-one range. I am tightening the bound to m_Log_Index - plot_width - 1 so that it visits exactly plot_width entries, 249 down to 150, and I am correcting the comment to match.

I am keeping the modulo mapping and the reverse walk and only changing the bound. A test with width 100 and index 250 should check three things: slot 49 holds entry 249, slot 50 holds entry 150, and each wave gets exactly 100 replacements. I am also dropping the PELNEZA_MB2_API using, since it looks unused here, but I need to confirm the file still builds without it.